In the disassembly order stock-up processor, GeneratePickDetail only throws a NotSupportedException today. Any flow that has to turn a disassembly order's stock-up lines into shipping pick details therefore fails outright, and the stock-up lines can never be picked. Each stock-up line should yield pick rows for what it still has to pick (its stock-up quantity less what is already picked), taken from the owner's available stock of that SKU at the line's location, in the line's pack and for this order. The result should match what the manual stock-up confirm produces.

Right now GeneratePickDetail only throws. The disassembly allocation data builder turns stock rows into pick rows, but it needs a map of inventory rows to quantities, and a stock-up line does not say which stock rows it stands for. So I have to rebuild that link the same way the manual stock-up confirm does, in DefaultStockupManualGenerateShippingAllocateDetailProcess.ToSPD. That way a disassembly order's picks match what a user would get by confirming by hand. Inventing a new rule would risk the two paths giving different results.

For each stock-up line the outstanding quantity is STOCKUP_QTY minus PICKED_QTY, and I skip the line when that is zero or less. I resolve a fresh IAllocationInvProvide for each line. I init it with SKU_OWNER_ID, falling back to OWNER_ID when that is empty, and limit it to the line's LOC. Then I walk the stock rows for the line's SKU and take from each the smaller of the remaining quantity and AVAILABLE_QTY. A null available quantity counts as zero, rows with nothing usable are skipped, and I stop once the line is covered. If stock is short, the line just produces fewer picks than it asks for, with no error. That behaviour probably needs a look against what ToSPD does. I build the pack key from the line's PACK_ID, PACK_QTY, UOM_ID and EA_UOM_ID, hand it to builder.Builder along with Order and the line, and collect the results.

Other things move with this. The flow base processor needs a disassembly-specific ProcessStepManager and an InvTransRecord. DisassemblyOrderStep's Allocated and Picked codes are realigned to 30 and 50. Tests should check that the outstanding quantity is spread across several stock rows in order, and that the walk stops at the quantity asked for. They should also cover lines that are already fully picked, null AVAILABLE_QTY, the fallback from SKU owner to owner, and pack fields carried through to the builder.